WorldGen's loading loop has a redundant branch. It parses each coordinate the same way whether or not the string contains a comma, and it keeps an unused reference to every instantiated block. The loader should read plainly while loading exactly as it does now.

When WorldGen loads, it splits each saved element on ';', and then for posX and posY it checks IndexOf(',') != -1. Both arms of that check call float.Parse on the same string, so the branch decides nothing. The comment above it already says float.Parse uses the current culture's decimal mark, the same one NewWorld and Save write with. That culture handling is what lets commas load, not the branch. I'll collapse each pair into a single float.Parse. I won't try to make the parsing culture-invariant here, because that would change which files load, and this is only a cleanup.

The _block local from Instantiate is never read, so I'll drop the assignment and keep the call. The same unused-result pattern appears in PlayerContoller and Pickup. PlayerContoller also has a redundant "? true : false" after OverlapCircle, since the collider result already converts to bool. A test should load a saved world written with a comma decimal mark and one written with a dot mark, each in its own culture, and confirm that block positions and ids come out unchanged.